MenuManager no longer builds because the end-of-game sounds it asks for, the "Allied" win and loss sound types, probably no longer exist. Separately, the replacements interface never appears, because the call meant to show it always hides it. Both should work again.

In the end-game handling, FaceToFace plays GameTie on a draw and AlliedWon otherwise. ComputerOpponent plays AlliedLost when the winning team equals AIManager.Instance.AITeam, and AlliedWon otherwise. The sound types now appear to be the neutral GameWon, GameLost and GameTie. I will switch to those rather than bring back Allied-named members. In face-to-face play, and against the computer, the sound is about the local winner, not about the Allied side, so neutral names fit better. The draw and AI-team conditions stay exactly as they are. I won't touch the Online branch here, but it still needs a check for the old names.

The method that wraps _replacementsInterface receives a show flag and ignores it, always calling Show(false). I will pass show through and keep the null guard. A test should cover four cases. The AI winning against the computer plays GameLost. A face-to-face draw plays GameTie. Showing with true makes the interface visible, and showing with false hides it.